The test host's command layer has two gaps. It cannot pass a null GameObject to a method: the literal "null" is looked up as an object name. Its object dump also lists static fields and properties next to instance state, which clutters the output and can fail on some component types. Tests need a way to pass null, and the dump should show only each component's own public instance members.

Convert turns a command-line token into a typed argument. For GameObject it always calls Get(text), so the literal "null" is treated as an object name. That means a test cannot call a method with a null GameObject argument. I want "null" to map to an actual null and every other string to keep going through Get. The catch is that an object genuinely named "null" can no longer be reached this way. That seems acceptable, but a test should pin down both paths.

The dump method calls GetFields() and GetProperties() with no binding flags. That default returns public members, static ones included. So a component's public statics, such as singletons or constants, appear as if they were instance state, and reading some static properties outside play may throw. Passing Instance | Public keeps the public instance members and drops the statics. The existing filters stay as they are: DeclaringType subclasses Component, and there are no indexer parameters. A test should check that a dumped component shows no static members.